The password-change test only calls the user manager service directly. It never touches the screen a user actually uses, so a broken change-password view would go unnoticed: wrong field wiring, a save button that does nothing, or a message box that never shows. The test should drive that view the way a person would. It should type the old password, the new one and its confirmation, press save, and check the localized message shown for a too-weak new password, a wrong old password and a successful change. It should still confirm the stored password and that logging in works with the new one.

Today InApp takes only the test action. Boot calls UnityPlayerLoop.Boot with the test assembly, typeof(UserManagementTests).Assembly, and an empty root list, so no scene objects are built. That is why ChangePasswordChecksAndStoresTheNewPassword can only reach IUserManager and compare ChangePasswordResult values. It checks the business logic but leaves the view untested. To drive the view I need the player loop to load the app's own assembly and build the ChangePasswordView root. I will let InApp and Boot take a params string[] of roots and pass them through to UnityPlayerLoop.Boot. The assembly becomes typeof(ApiManager).Assembly, which is where the app types probably live. Because the parameter is params, the other tests keep calling InApp without roots.

Inside the test I find the message box under ChangePasswordView and write a small local helper. It hides the box, types into m_InputOldPassword, m_InputNewPassword and m_InputConfirmPassword, clicks m_SaveNewPassword, and runs the loop until the box is active, with a 20 second cap. It then returns the text of m_TxtMessage. Hiding the box first matters. Otherwise the second and third attempts would see it still open from the last one and read a stale message.

I compare the text against ILocalizationController.GetLocalizationText rather than hard-coded strings, so the test follows whatever the localization tables hold. The keys are message_worng_new_password, message_old_password_wrong and message_new_pwd_changed. The first key is misspelled, but it has to match the key the view uses, so I keep it as is. The three cases mirror the old ones: "abc" as a rejected new password, "nope" as a wrong old password, then a real change to Sarah-2027. Confirmation always equals the new password, so a mismatch path is not covered here. The order matters, because the success case changes the stored password and the earlier cases depend on the old one.

The database check and the two login checks stay unchanged. They pin down that the view's save really persists the change and that the old password stops working. Some using directive in another file, one that imports CalraTo.Assets.Scripts.Api.ApiController, is no longer needed and goes. I should still check that ApiManager resolves from this file's imports, and that Configure works the same once Boot loads the app assembly.